The generated GroupLanguageManagementControllerGenerated file and many other controller and view-element sources import namespaces they never use. That clutters the code, hides real dependencies between the MvcLib, MvcBase and Translator layers, and produces analyzer noise. Clean these files so each keeps only the imports it needs.

The generated group-language management controller opens with using directives for Arguments, ViewOperations and ViewOperations.Arguments from MvcLib. As far as I can tell, nothing in the class body refers to a type from those namespaces. Its real needs are the base controller, view elements, expressions, models, paging, triggers and the Translator models. The stray imports probably accumulated as the generator template or earlier edits dropped features. The same pattern turns up across many other controllers and widgets, so I am treating this as one sweep over the codebase rather than fixing a single file.

I will only delete using directives and leave all code unchanged, so behaviour cannot shift. The risk is removing a namespace that an extension method or an attribute relies on. The compiler will catch that, so a clean build of the whole solution, with the test project included, is the check here. No new test is needed. If the generator template still emits these imports, the next regeneration will bring them back, so the template still needs a look.